DirectoryWalker reports files, directories and failures through its own event-argument classes, DataPacket and PathEventArgs. Their "keep going" flag can only be read through the methods ddi() and dnv(), and it is unclear what those names mean. Because of this, handlers written for this walker cannot share code with SharpZipLib's scanning events, and they are hard to read. The walker and its handler delegates should use SharpZipLib's standard scan event arguments, so that a handler stops or continues the walk through the ContinueRunning property, with no change in behaviour.

Today each notification point in DirectoryWalker follows the same pattern. It builds an args object, calls the callback if one is set, and copies a continue flag back into passCheck. Failures use DataPacket(path, e) and read the flag with ddi(). File and string notifications use PathEventArgs(path) and read it with dnv(). Directory entry uses DirectoryEventArgs(path, hasFile) and also reads dnv(). The failure methods also return whether a handler was present, and with no handler the caller rethrows. The logic is fine. The trouble is the private args types and their unclear accessors, which keep us apart from SharpZipLib's Core types that already model the same idea.

I want to import ICSharpCode.SharpZipLib.Core and build ScanFailureEventArgs and ScanEventArgs in place of the local classes. Every read-back then goes through ContinueRunning. Once that namespace is imported, the unqualified DirectoryEventArgs probably resolves to the library's class, and so does the ResultHandler delegate elsewhere. I need to confirm no local DirectoryEventArgs is left that would make the name ambiguous. I considered only renaming ddi/dnv on the existing classes, but that still leaves a parallel hierarchy to maintain. The delegate declarations, DataHandler, ItemHandler, PacketHandler and ValueHandler, must switch their parameter types at the same time. Every subscriber then has to be updated, and the old classes can probably be deleted once nothing references them.

The control flow stays the same. A handler that sets ContinueRunning to false must still stop the walk, and with no error handler the failure method must still return false so the caller rethrows. A test should pin down three things. A directory-entry and file handler that sets ContinueRunning to false halts traversal. A failure handler receives the failing path and exception and can choose to continue. A walk with no failure handler still propagates the exception.